The social tests never check what happens when a player accepts a pending friend request. We want coverage showing that accepting a request from Evan tells the player they are now friends, sends the matching handle request to the server, and refreshes the friend lists. Without it, a regression in this flow would go unnoticed.

The social tests already open the friends view with OpenFriends and walk through other flows, such as removing long-absent friends. Accepting a request from the apply tab is not exercised. The test needs to switch to the requests tab by clicking applyBuddyButton on BuddySystemView. It then has to wait with TestGame.RunUntil until a BuddyItem whose m_playerName reads "Evan" appears, because the list probably fills in asynchronously. After that it clicks that item's m_button0, which I take to be the accept button.

I reuse the ActivityTests helpers rather than writing new ones. Tip checks for "You and Evan are now friends.", and Sent checks the exact single apply_handle payload with uid "10008" and type 1. The last check is that get_relations has been sent twice, because the requests tab asks for the lists again after the accept. I wait for that count with RunUntil, since it arrives later, and then call TestGame.Stop.